The police car movement script in our Unity project is hard to follow. The flag that gates lane changes is named fOBool, and the pursuit-decision method keeps the player offset in a local called num. Someone reading ChangeTrack, DelayChangeTrack or the pursuit counter cannot tell what the flag means without tracing every place it is set. I want these two names replaced with ones that say what they hold, so the lane-change and overtake logic reads plainly. Gameplay must stay exactly as it is: same conditions, same timing, same thresholds.

In PoliceMovement, fOBool starts true. ChangeTrack checks it along with the side sensors. When the change is allowed, ChangeTrack resets _lazinessCounter, sets the flag false and starts the DelayChangeTrack coroutine, which sets it back to true at the end. Another method also forces it true before calling ChangeTrack toward the player's currentTrack. The update code reads it too: pursuitTurnCount only increments while the main sensor sees the player, the flag is true and pState is PURSUIT. So the flag means that no lane change is in progress and a new one may start. canChangeTrack says exactly that. I am choosing that name over something like isChangingTrack because the stored polarity stays the same, so no condition needs to be negated and there is no risk of flipping logic by mistake.

The local num in the pursuit-decision method holds HowFarIsPlayer() plus extraValue. The method then picks ActionBeOvertaken below -4, ActionOvertake above 4, and ActionAlign strictly between -0.3 and 0.3. Calling it distance makes those branches read naturally. It is really a signed offset, but distance is short and matches the helper's name. The comparisons and constants stay exactly as they are.

The flag is private, so every use should be inside this class. I still want to search the project for fOBool in case something touches it by reflection, or a serialized asset somehow refers to it. As a non-serialized private bool it probably has no inspector data to lose. The field keeps its true initializer and every assignment keeps its value, so behaviour should not change. A check should confirm three things: a second ChangeTrack during the delay is still ignored, pursuitTurnCount still counts only while no lane change is pending, and the overtake and align thresholds fire at the same offsets as before.